The shared test login helper can only sign in as anne. Tests that need a different user, such as the plan-view jobs test that logs in as bo, have to repeat the whole login sequence by hand. Tests should be able to log in as any user through the same helper.

Today LogInd in the Vindue module does four things. It sets ParameterGrouddata.Lokalnogle to the key, calls Afdeling_Load on Loginform, logs in with "anne" and "hemmelig", and then waits 1500 ms. Because the user name is fixed, PlanViewsJobs writes those same four steps out itself so it can log in as "bo". That copy will drift if the login sequence ever changes, for example the wait or the load call. I'll add an optional user-name parameter that defaults to "anne". Existing callers then keep their behaviour without any edits, and the password stays "hemmelig" for everyone. A separate helper just for bo would duplicate the same steps again, which defeats the purpose.

Next, PlanViewsJobs replaces its inline sequence with LogInd(k, "bo"). The doc comment needs updating to say that the user can be chosen. Other test files probably have similar hand-written logins, and those still need a look. A test should confirm that the bo job still opens Demoplan from Nyheder, and that callers passing only the key still log in as anne.